When a player opens a level whose goal type they have never met before, nothing explains the new goal. The level popup just appears. We want a one-time explanation of the new goal to appear alongside the level popup the first time such a level is opened. It must never appear again for that goal, and never for later levels reusing an earlier level's goal.

Right now, when the player has lives, clicking a level button pushes a NavigateLevelPopup onto History and that is all. There is no hook that notices the level's Goal is new. MainMenu already has a gameModePopup field that the test setup fills in, so I only need to decide when to call its OpenPopup with the level's Objective. I'll do it right after pushing the navigator, so the level popup stays open underneath. The check is whether any earlier level has the same Goal. Regular levels count from 1 and bonus levels are negative and count from -1, so I walk indices 1 up to the absolute index, multiplied by the sign, and ask MapSettingsManager for each one's settings.

If the goal is new, I also record it in UserPrefs under a key built from "GameModeUnlocked" plus the goal, so replaying that level doesn't reopen the popup. A test should click level 5, the first Reach Score level, and see the popup with its texts and the map paused. After closing it, reopening level 5 and then level 6, which shares Blue Pegs with level 4, must not show it.